Several comments in the update-compare code have the two sides of each check swapped. They call the ...Lv values, such as hotkeyLv, smar_switchLv1, smar_switchLv and biosLv, the "web" version. They also describe the BIOS date and the Tag held on the BIOS button as "installed". Anyone reading the code to work out why a component is or is not flagged for update gets the direction of each check backwards. The comments should name the installed and catalogue sides correctly, so they match what the code compares. Nothing about how the checks behave should change.

The compare code sets a ...TF flag per component by checking a value it reads against a value from the catalogue. The ...Lv variables hold the installed version. The plain fields, such as bios, and the Tag on btn_bios2 are the catalogue side. The comments have this reversed in several places. The summary at the top says the rule applies "when the web version is unknown", yet the thing it tests is ...Lv being null. The hotkey branch tests hotkeyLv == null but talks about an unknown web version. The smar_switch note calls smar_switchLv1 and smar_switchLv web versions. The BIOS block says its loop runs over the web date, and that "extra installed parts" are ignored. The suffix comment attributes biosLv to the web side and the btn_bios2 tag to the installed side. The note about writing biostemp to btn_bios1.Tag says "web version" while the check is biosLv == biostemp.

The fix is to correct the wording only. I considered renaming variables to make the sides obvious. That would touch every check, and the same pattern runs through the other compare file in Smart_update, which needs the same wording fix. Keeping names as they are and correcting the prose carries no risk to behaviour, and both files end up describing the same model. In the BIOS loop note the two sides also swap roles. The loop bound comes from the installed date, so it is a catalogue date with fewer '/' parts that throws IndexOutOfRangeException and reports 1092, and it is extra catalogue parts that are ignored.

A few things need care while I edit. The smar_switch comment already speaks of "the leading digit of the installed version" choosing the path. Once both Lv fields are also called installed versions, I should check the sentence still reads sensibly. The top summary's phrase "a component not installed (its field is null)" stays as it is. It probably deserves a second look against what the plain field actually holds, but I am not changing it here without confirming. The example strings, the 1092 code and the note on the 'R' path all stay exactly as they are.

Since only comments change, there is no behaviour for a test to pin down. The build should come out identical, and the existing compare results for hotkey, smar_switch and BIOS should be unchanged. If there are tests for the BIOS date and suffix compare, they should still pass untouched. That confirms I did not alter code while editing the comments next to it.